The flags on OrientationHelper have meaningless names: dsr, dsq, and a(Component). Callers across the look-and-feel can't tell what they mean. The helper should expose descriptively named members instead of a duplicate alias. Readers should grasp the paint fast-path checks without opening the helper.

OrientationHelper currently holds a static bool dsr (documented as "true on an old runtime"), dsq (documented as making painters skip the Graphics2D paint fast path), and a(Component), with IsLeftToRight as a thin alias that just calls a. The only documentation lives in summary comments. The dsq call sites, like this painter's raster-screen check that decides between setting ThreeColorPaint in one pass and drawing each dot, read as !OrientationHelper.dsq, which hides the intent. I'll rename dsr to IsOldRuntime and dsq to SkipPaintFastPath. I'll fold a into IsLeftToRight rather than keep two names for one predicate.

This is a pure rename, so behaviour must not move. The condition here keeps its raster-screen device test and its negation. Because a disappears, every caller of a, dsr and dsq must switch over, including TitlePane, the tabbed pane, icon and button delegates, and probably files I haven't checked yet. A build catches any I miss. Tests should pin down the existing results. IsLeftToRight returns true for null and for left-to-right orientation. The fast path is still taken on a raster screen when SkipPaintFastPath is false.